In the Search and Filter window, clicking Add... on the Filter tab or the Sort tab creates a new row, but the row's Segment dropdown does not list the segments of the open log (for example MSH and PID). Users can't pick a segment for the new criterion without extra steps. The new row's Segment list should offer the log's segment names, with "-" as the blank choice.

The Segment dropdown in a new filter or sort row gets its choices from the LogDataFilter that is passed to the data filter presenter. When the presenter sets up the selection before calling _dataFilterPresenter.UpdateFilter, it copies message pointers and segment pointers from the segment filter. As far as I can tell it never sets LogDataFilter.SegmentNames, so the editor has no names to offer. The fix is to assign selection.SegmentNames to selection.LogDataFilter.SegmentNames just before UpdateFilter. I also want LogDataFilterEntryModel to start with Segment set to "-", so a freshly added row has a valid placeholder instead of null. I still need to check that the sort control reads its list from the same source, since the test covers both tabs.

The test opens a log that contains MSH and PID. It finds the LogDataFilterControl and the LogDataOrderControl, and on each it calls the grid's non-public OnAddClick through reflection. It then makes the single new row current, selects the Segment column, hooks CellEditorInitialized to get the hosted ComboBox, and starts an edit. It asserts that the items, with "-" filtered out, are exactly MSH and PID. Running the same check on both tabs makes sure neither grid ends up with an empty list.